The Java timestamp conversions in the Quaravel conversion helpers keep their own private copy of the 1970 UTC epoch. That duplicates the shared Unix epoch already offered by the EVDAFEN date-time utilities. Both directions of conversion should use one common epoch definition so the two cannot drift apart.

Right now ConversionExtensions declares a private static JavaEpochUTC, built as 1970-01-01 00:00:00 with DateTimeKind.Utc. JavaTimeStampToDateTime adds the millisecond count to it, and ToJavaTimeStamp subtracts it from a UTC DateTime and truncates TotalMilliseconds to a long. I want to drop the private field and point both methods at EVDAFEN.DateTimeExtensions.UnixEpoch. I write the name fully qualified so it reads clearly even without a using directive in this file. I'd rather reuse the shared value than keep a local constant, because other code probably relies on the same epoch and one source is easier to trust.

The one real risk is that UnixEpoch differs in Kind. If it isn't Utc, the results from JavaTimeStampToDateTime carry a different Kind than before, and callers comparing or converting them could behave differently. I still need to look at how UnixEpoch is defined. A test should round-trip a few values, including 0 and a negative timestamp. It should also check that converting 0 gives 1970-01-01 with Kind Utc, and that the truncation in ToJavaTimeStamp is unchanged.